The OpenScanner local API only ever answers that the scanner is not installed. Once Zenvivo Scanner is present in /Applications, a request after login should open it immediately and return success, so users can start the scanner from the app.

Today the test checks only one case of api/OpenScanner: with no scanner present, it returns the string "Scanner is not installed." What happens when the app is present is never exercised. So it is unclear whether the route opens "/Applications/Zenvivo Scanner.app" at all, or whether that opening is held back until some later event instead of happening right after login. I need the route to detect the bundle at that path and launch it at once through whatever open mechanism the app uses, then answer OK. The exact code that handles the route still needs a look.

For the test, I create the bundle directory just for the duration of the check, then post to the route. I assert an OK status and that the app's output carries "OPEN: " followed by the path, which is probably the line the test harness echoes when something is launched. Cleanup has an edge case: if /Applications did not exist before, I remove the whole folder, and otherwise only the bundle. This keeps the host machine as it was.